Automatic login breaks in two cases. When the saved login data is cleared at startup, no fresh login starts, so the player is probably left without a session. And a stored password containing a colon comes back truncated, so email login fails. Both cases should log in normally.

In the branch that wipes the stored login, the code saves PlayerPrefs and clears lastLoginType and session. It then leaves the if/else without starting any connection. I still need to check what the code after the block does with loginState, but it probably never kicks off a new login. I want this branch to behave like a fresh start: call Connect with OnConnectedForLogin, set loginState to LOGIN_IN_PROGRESS and return right away. That keeps it from running whatever comes after.

In the other branch, the decrypted string is split on every ':' and only parts [0] and [1] go to LoginEmailPlayer. So a password with a colon gets cut short. Splitting with a count of 2 keeps everything after the first colon as the password. That works as long as the email never contains a colon, which is a fair assumption. A string with no colon at all would still fail on index [1], as it does today. Tests should cover a password containing colons, and the cleared-data path returning LOGIN_IN_PROGRESS after calling Connect.